The webhooks controller does not build: its using directives point at namespaces that the data projects no longer define. That blocks the service and its new startup tests. It should compile against the current DataContext and LEDContext layout, with no change to what its lead endpoints accept.

The controller imports DataContext.Helper, LEDContext.Helper and LEDContext.Model. The types it needs now live elsewhere. SqlHelper sits directly in the LEDContext namespace, and the lead shapes such as JdLead are in DataContext.Model.common, which is already imported. The stale usings probably fail the build with unresolved namespace errors. Even where a namespace still happens to exist, it would leave two homes for the same name. So I drop those three usings and keep the LEDContext, DataContext and DataContext.Model.common imports.

TCLeads spells out DataContext.Model.common.TripCarafterVM in full. Since that namespace is imported, I shorten it to TripCarafterVM. The parameter type and the model binding stay the same. I still need to check that no other type in the file resolved only through the removed namespaces. The tests should pin down that the service starts and answers requests, not just that it compiles.